In the race HUD's time-slider code, the local variable names don't match what they hold. `timeInSector` holds the total chase time, not time spent in a sector. `leadTime` holds the fraction of chase time still left, not a lead. Rename them so the code reads correctly. The slider's behaviour must not change.

The update step reads `Game.chaseTime` into a local called `timeInSector`. It then computes `(timeInSector - car.timeBehind)/timeInSector` into `leadTime` and clamps that to 0..1 for `timeSlider`. The comment already says this value is the fraction of chaseTime still left before timeBehind uses it up. The names work against that. "timeInSector" suggests sector timing, which `Game` tracks separately through its sector stats. "leadTime" suggests a time value, not a ratio. I'll rename the first to `chaseTime`, to match its source, and the second to `chaseLeft`, to match the comment. The same kind of rename is going on in `Game` and `RaceCar`, so these fit in.

This is a rename only. The arithmetic, the clamp and the slider assignment stay the same. That includes the existing division by `chaseTime`, which I'm not touching here. Both names are locals, so nothing outside this method needs updating. No new test is needed. Compiling and checking that the slider still shows the same values for given chaseTime and timeBehind inputs is enough.